Several test classes each carry their own private helpers for the same things: building a menu screen that stays hidden until its game state is pushed, pressing the back key for one frame, and dropping a dragged tool onto a target and letting play run. The copies have already started to drift (one builds the screen object differently from another), so a fix or tweak to one never reaches the rest. I want one shared home for these helpers that every test file uses, with the tests themselves behaving exactly as they do now.

In the menu screen tests, two private static helpers sit at the top of the class. `Menu<T>(S state)` builds a `BaseMenu` subclass through `Make.With<T>()`, assigns its `state`, and deactivates its game object so the screen waits to be pushed. `Escape()` presses `KeyCode.Escape` and advances one frame with `Engine.Step()`. The tests M1, M2, M3 and the ones after them lean on both heavily: M1 alone builds seven screens and presses back twice. Neither helper depends on anything belonging to this class, so there is no reason for it to be private here.

The real problem is that the same helpers are repeated elsewhere. The level end tests have their own `Menu<T>`, but that one creates the object with `new GameObject(state.ToString())` rather than going through `Make.With<T>()`, so identical calls produce differently built screens depending on which file they come from. The entry flow tests keep a one-line `Escape`, while the mini level, surgery and level end tests type the press-and-step pair inline. Tool dropping is copied too: the level end tests have a `Drop`, the surgery tests wrap the same two lines in their own `Drop` with an extra assertion, and the emergency tests have a `Move` that sets the position and steps once.

I will put the menu builder on the existing `Make` class, beside `Tween` and `Panel`, because it is a construction helper and reads naturally as `Make.Menu<T>(state)`. Pressing back and dropping a tool are not construction; they are things the player does, so they belong in a small static class of their own instead of being crammed into `Make`. I am taking this file's version of the menu builder, the one that goes through `Make.With<T>()`, since it keeps every screen built the same way as every other test object. The shared version takes `Game_Manager.GameState` directly, and here `S` is presumably an alias for that type, so every call site here only gains the `Make.` prefix.

There is one edge case to check. The level end tests currently name each screen object after its state. If `Make.With<T>()` names objects differently and anything in those tests, or in the game code they exercise, looks screens up by name, switching to the shared builder could change behaviour, so that needs a look before I merge the two versions. The emergency tests' `Move` advances exactly one `Engine.Step()`; I plan to replace it with a drop that runs for `Engine.frameTime`, and I need to confirm that `Engine.Run` for that length advances exactly one frame, no more and no less.

Beyond this file, the other test classes need the same cleanup. Each private `Menu`, `Escape`, `Drop` and `Move` goes away, and each inline press-and-step becomes the shared escape. The surgery tests should keep their own `Drop` wrapper, because it asserts the tool is active before moving it, and just delegate the move itself to the shared helper.

No new test is needed, since this is a pure refactor. The existing assertions are the pin: the back button message and stack top after escape in M1, the exit pop-up and the navigation stack count in M2, the pause and quit pop-up checks in the level end and surgery tests, and the fill amounts after the drops should all hold with no change to their expected values.